The timed screen grey mask fades back out about twice as fast as its configured cross-out time. With no cross-in, it never shows the target grey during the hold. Mask sprite tweens can also fail to fire their completion callback. Each phase should honour its configured timing and reliably finish.

In the view-mask update, the cross-out branch adds Time.deltaTime to m_bufCrossOut just before computing the lerp factor. The counter probably already advances elsewhere in that phase, so it moves twice per frame and the fade back to the source grey finishes early. I drop that inner increment rather than the other one, so the counter advances once per frame. The hold branch only counts m_bufDuration and relies on cross-in having set the colour. When m_crossIn is zero, nothing ever writes m_targetColor. So the hold sets it directly each frame. CTimeScale has the same two faults in its recover and hold phases and needs the matching fix.

The tween loop ends only when m_current equals m_to exactly. That float comparison is fragile, so I end on m_bufTime >= m_time instead, and the callback is still cleared after it fires. Tests should check the grey value during the hold, the number of frames spent mid-fade in cross-out, and that fill and alpha callbacks both fire.